The boss script, like several other gameplay and UI scripts, still wraps every Instantiate call in an explicit (GameObject) cast when spawning the bull knockers, spread bullets, slam impact effects and the silence effect. Since the prefab fields are GameObjects, Unity's generic Instantiate already returns a GameObject, so the casts are redundant noise that IDEs and analyzers flag. I'd like these spawn calls cleaned up across the affected scripts so they read consistently and stop producing warnings, with no change to what gets spawned, where, or how it behaves afterward.

Each spawn site in LodBoss2 currently calls Instantiate with a prefab, a position and a rotation, then casts the result with (GameObject) before storing it. That covers the bull knocker spawn gated by bullIndex < bullKnockerSpawns.Length, the loop that fires spreadMaxBullets bullets, the three branches of the hand-slam impact, the slam after the end roll, and the silence effect. The results are then used as GameObjects: GetComponent calls, setting localScale to 0.8 on the side slams, or null checks.

The cast exists because the non-generic Instantiate(Object, ...) overload returns UnityEngine.Object. When the first argument is statically typed as GameObject, C# overload resolution prefers the generic Instantiate<T>(T original, ...), which returns T, so the cast is a no-op conversion. This assumes bullKnockerPrefab, bulletPrefab, slamImpactPrefab and silenceEffectPrefab are declared as GameObject. The declarations are not in the parts I'm editing, so I still need to check them. If any is typed as Object or as a component, dropping the cast either fails to compile or changes the static type, and I would rather get a compiler error than keep a cast that hides the mismatch.

I could switch to var or call Instantiate<GameObject> explicitly. I'm keeping the explicit GameObject declarations and relying on inference, because that is the smallest edit and matches how the rest of the codebase reads. The same change applies to AI_MageBrain, LurkerEgg, WeaponControl and UIArrowChargeBar. The UIArrowChargeBar call uses the (original, parent Transform) overload, which also has a generic form, so it infers the same way. Positions, rotations, parenting and the follow-up component lookups all stay as they are.

There are no real runtime edge cases. The generic overload is the same underlying clone operation, and a failed or null result behaves as before: the existing if(temp) and if(g) checks remain. A few locals, such as temp2 in the end-roll slam and go in the middle slam branch, are assigned and never used afterward. I'm leaving them untouched since this is purely about the cast. The one real hazard is a prefab field that isn't a GameObject, which the compiler will surface immediately.

Verification is mostly a clean compile with fewer redundant-cast warnings. A light play-mode check is still worthwhile. It should confirm that the boss still spawns bull knockers up to the spawn count, that the spread shot still produces the configured number of bullets carrying a Bullet component, that the side slam impacts are still scaled to 0.8, that the mage still shoots, that eggs still hatch lurkers under the room contents, that the weapon still parents to the animation control, and that the arrow charge bar still builds its nodes.